Negative H8 voltage offsets are decoded wrongly. Each one comes out one step too small: raw 2000 reads as -47 instead of -48. An offset below the bottom of the range snaps to the zero-offset index instead of the lowest one. In Override mode, a target that should stay within range can also get pinned to the maximum. Negative offsets should decode exactly, and out-of-range ones should sit at the bottom of the range.

For the negative H8 branch, the code masks `voltageValue` to its low 10 bits, takes the one's complement, and subtracts that from 102. One's complement is one short of the real magnitude, so raw 2000 (976 after masking) yields 47 and index 55 instead of 48 and index 54. I'll add one to get the two's complement magnitude. The `> 102` check only catches the subtraction wrapping, which suggests `voltageValue` is unsigned. That case is a magnitude larger than 102, so the offset is below the range. Resetting it to 102, the zero-offset index, turns a large negative offset into no offset. Index 0 is the right place to hold it. A low field of 0 now gives a magnitude of 1024, wraps, and also lands at 0.

After `RetrieveCurrentValueFromValueRange`, the clamp to `MaximumValue` compares unsigned values. In Override mode, the target and bounds are probably meant to be read as signed. A negative value would then look huge and be clamped to the maximum, so in that mode I'll compare both as `int` and leave other modes alone. Whether the Override range really holds signed bounds still needs a look. Tests should pin raw 2000 to index 54 (-48), an over-range negative offset to index 0, and a negative Override target staying below the maximum.